The driver-document delete routine ("DorvaRex.Delete") still writes its log entries with old severity and source spellings: lowercase `error` and `debug`, and the `Common` runtime source. The rest of the codebase is settling on one set of names: PascalCase severities such as `Error`, `Warning` and `Debug`, with engine, general and compiler messages all reported under the `System` source. This routine should match. Its errors and its debug confirmation should be filtered and grouped like every other runtime message, and the file should keep building once the old spellings go away.

The delete routine returns a `success` flag and logs at each point where it stops early. It logs when `docName` is empty, when the server type is `OpcHDA` (HDA client documents cannot be deleted here), when `GetDriverVendor` returns no vendor for the type, when the server type falls through to `default`, and when no document is found at `deletePath`. In the `catch` block it logs the exception message. After it raises `FinishDriverEvent`, it writes a debug entry confirming the delete. Every one of these calls passes `MessageSeverity.error` or `MessageSeverity.debug` together with `RuntimeSource.Common`.

The same cleanup is happening in the OPC HDA engine, the OPC UA engine and the script compiler code. There, `ERROR`, `WARNING` and `All` become `Error`, `Warning` and `Debug`, and `ENGINE`, `Engine` and `GENERAL` all become `System`. Once the logging enums settle on those members, the lowercase spellings and `Common` probably stop resolving. That would leave this file as a compile failure, or worse, as the only place reporting under a source nobody filters on. The fix is to point all seven calls at `MessageSeverity.Error` or `MessageSeverity.Debug` and at `RuntimeSource.System`. Errors stay errors and the single debug confirmation stays debug, so no message changes in seriousness. The message texts and their `StringTable` keys stay exactly as they are.

One alternative is to keep lowercase aliases and a `Common` member on the enums so this file compiles unchanged. I don't want that. The other engines are dropping their alternate spellings in the same pass, and aliases would keep two names for each level alive indefinitely. A second option is mapping `Common` to a dedicated editor source. But the other engines fold everything into `System`, and a driver-editor utility is no more special than they are. So `System` it is.

The control flow must not move. Each early exit still returns `success` while it is false. The `OpcHDA` branch still returns before anything is touched. The `catch` still sets `success = false`. Only the severity and source arguments change. I should search the rest of this file and its neighbours in the editor utilities for any remaining `MessageSeverity.error`, `MessageSeverity.debug` or `RuntimeSource.Common` uses. I also need to check whether anything filters or displays entries by the `Common` source, since that filter would go quiet after the switch.

A test should drive the delete with an empty `docName`, with an `OpcHDA` server type, and with a path that has no document. Each time it should assert that the call returns false and that exactly one entry is logged with severity `Error` and source `System`, carrying the expected formatted message. A successful delete should produce one `Debug` entry under `System` with the delete-path text and return true. Forcing an exception inside the body should give an `Error` entry under `System` that includes the exception message, with `success` false.